Issue 13 adds character faces, and the fusion screen needs them too. When a favourite (locked) character is picked as material, nothing on the screen shows that it is a favourite. Its face should be framed, both in its fusion slot and in the material preview. That way the player can see at once why a normal fusion is refused.

The fusion test already drives the player from the Title. It locks Slime_Blue, taps SlotB and SlotA, picks ダークエルフ Lv1, and checks that fusion is refused with the favourite message. Only that text tells the player the character is a favourite. Issue 13 gives faces to the character list and the encyclopedia. In the list, a favourite's Icon carries an active FavoriteBorder child. The fusion slot and the preview should follow the same look, so the frame means one thing everywhere. The plan is to reuse that border on the fusion icons rather than add a separate marker just for fusion.

The test should pin the frame down right after the refusal, at the point where the favourite sits in SlotA. It asserts that Player.Find resolves both "SlotA/Icon/FavoriteBorder" and "PreviewMaterialAIcon/FavoriteBorder". The production side probably needs a look to confirm that the slot icon and the preview icon build that child, and how Find handles an inactive border. The second refusal, the slime case, and the owned-list assertion stay as they are.